On Linux under Mono, the file and path helpers mishandle physical paths. Any path without a drive (":\") or a URL scheme is treated as virtual and mapped again under the web root. A physical path such as the site's own folder plus "upload/x.jpg" then points at a doubled, nonexistent location. Creating, reading, saving, deleting and existence checks all go wrong, and so does every caller that already holds a physical path, such as watermarking in place or thumbnail cleanup. Physical paths inside the site should be used as given on every platform, as they already are on Windows.

Every helper in this class decides between "already physical" and "needs mapping" with the same test: the string contains ":\" or "://". FileExists checks ":/" instead. If the test fails, the path goes through HttpContext.Current.Server.MapPath. GetCurFullPath is looser and only looks for a ":". On Windows a physical path always carries a drive letter, so this works. On Mono a physical path is just "/something/…", which fails every test, so MapPath maps it a second time under the web root. The test site currently hides this with a symlink from root+root back to root, so the doubled path happens to resolve. That workaround should go.

The obvious rooted-path check does not help. Path.IsPathRooted, or a leading "/", is true on Unix for virtual paths like "/upload/a.jpg" as well as for physical ones, so it cannot separate them. Probing the disk first also fails, because CreateFolder, CreateFile and SaveFile are asked for paths that do not exist yet. What does reliably mark a physical path the site produces is that it lies under the application's physical root. So I add a third alternative to each condition: the path starts with HttpRuntime.AppDomainAppPath. The existing drive and scheme checks stay, so Windows behaviour does not change. There, AppDomainAppPath already contains ":\" and the new clause is redundant but harmless.

The clause goes into CreateFolder, FileExists, DirExists, CreateFile, the reader, SaveFile, the delete helper, the directory copy/move helper, and GetCurFullPath, where it is ANDed into the negated condition. The separate GetMapPath helper in the common namespace gets the same clause, so callers that map through it agree with this class. I'll keep each check inline, matching the surrounding style, rather than folding them into a shared function in this step.

There are edge cases. AppDomainAppPath normally ends with a separator, and the tests set ".appPath" to root plus "/". That keeps a sibling folder sharing a name prefix from matching. If it were ever just "/", every absolute path would count as physical, including virtual ones. A site hosted at the filesystem root is unlikely, but worth knowing. A physical path outside the web root on Unix still goes to MapPath, as before. StartsWith with no comparison argument is culture-sensitive; for plain path characters that should not matter, though an ordinal comparison would be stricter. Probably nothing that relied on the double mapping remains once the symlink is gone, but callers outside this file that build physical paths with backslashes still need a look.

On the test side, the site root becomes the app domain's base directory, as under a real host. An earlier run's html output gets cleared, and the "ln -s" step and the System.Diagnostics use disappear. With the root being the base directory, tests no longer have to create html/Images/NetImg by hand. Helpers in the tests that copied files around to dodge backslash names can read files directly. Tests that passed physical paths only to get the right result can go back to calling the way production code does: AddLeanTextMark with a virtual output, DeleteRedundanceFiles with a physical original.

The tests should pin down several things. Passing a physical path under the web root to these helpers reaches the same file as its virtual form. Watermarking in place, as UpLoad does with IsWatermark 1 and WatermarkStatus 10, changes the picture and leaves no "_cache" file behind. DeleteRedundanceFiles given a physical original removes it and its thumbnails. An upload with _isWater 2 stamps the thumbnails but not the original.